The SqlNameMatcher helpers for distinct copy and index lookup are being grouped into their own holder inside the interface. BaseMatcher's distinctCopy and indexOf must keep resolving to them and keep their current behaviour: first occurrence wins and the result is -1 on no match.

BaseMatcher.distinctCopy and BaseMatcher.indexOf currently forward to SqlNameMatcher.distinctCopyOf and SqlNameMatcher.indexOfMatch, passing the matcher itself. Those two static helpers are moving off the interface into a nested static class, __DefaultMethods, described as the interface's default methods written as statics that take the matcher. Once they move, the old qualified names no longer resolve. So the only thing to do here is point both calls at SqlNameMatcher.__DefaultMethods. The helper bodies move with their logic unchanged, so I don't re-implement them in BaseMatcher.

Other code that calls the old names, such as LiberalNameMatcher or the other matchers, probably needs the same fix, and I should search the project for it. A test should pin down two behaviours. First, a case-insensitive matcher's distinctCopy turns ["A","a","b"] into ["A","b"]. Second, indexOf returns the zero-based position of the first match, and -1 for no match or an empty sequence.